When importing nominal ledger accounts, the Active flag comes out inverted: accounts whose RECORD_DELETED is "0" are marked inactive, and deleted ones are marked active. Separately, a method near line 289 swallows any exception and returns zero, so failures look like real zero values. Imports should mark live accounts active, and errors should surface instead of being quietly hidden as zero.

In the nominal ledger loop, _record.Active is set from NOMINAL_LEDGER.Rows[i]["RECORD_DELETED"]. The ternary gives "N" when the value is "0" and "Y" otherwise. Since RECORD_DELETED of "0" means the record is not deleted, that is backwards. The fix is to swap the two results so "0" gives "Y". I'm keeping the string comparison against "0". Any other value, including an empty string from a null cell, then counts as inactive. That seems a reasonable default, though I'd want to confirm what the data source puts in that column.

The catch (Exception) block near line 289 returns Decimal.Zero. A lookup or conversion failure becomes indistinguishable from a real zero amount and flows silently into the figures. I'll replace it with a bare throw so the original exception and its stack trace reach the caller. Callers of that method probably need a look to see whether they rely on getting zero back. Tests should pin down that a RECORD_DELETED of "0" yields Active "Y" and a "1" yields "N". They should also check that a failure inside that method now raises an exception rather than returning zero.